The transaction execution flow writes the complete incoming request into communication logs, and it also hands the complete request to a queued background notification job, where it gets persisted. This means card data (PAN, CVV, PIN block, track 2 data) ends up stored in logs and job storage. Only the non-card fields should be kept there, and notification handling should keep working as it does now.

Right now the method calls JsonConvert.SerializeObject(requestParameter) and passes the resulting string to SaveCommunicationLogs. Every property of the request goes into the log, including PAN, CVV, PinBlock and Track2Data. Near the end, BackgroundJob.Enqueue captures requestParameter in a lambda for NotificationHandling. Hangfire serializes job arguments into its storage, so the whole request is persisted there too. I see two separate leaks and I'll fix each in its own way. For the log, I convert the request to a JObject, remove those four properties by name, and serialize what remains. That way the rest of the log content keeps its current structure. I could have defined a dedicated log DTO, but that would have to be kept in step with T. Removing by name is a no-op when a property is missing. These names have to match T's serialized property names, and I should check them against the request type, since a custom JsonProperty name would make the removal silently do nothing.

For the job, I construct a new T that carries only Amount and Transaction. This assumes T has a new() constraint, which still needs a look. I also need to check that NotificationHandling reads nothing else from requestParameter. A test should confirm that the logged request string has none of the four fields, that the enqueued argument holds only Amount and Transaction, and that notifications still go out as before.